The Modbus server I/O driver in the standard resource is stored in a field named `__eclriodrv_mbc`, even though its type is `Eclr.Pcos.eclrIoDrv_MBS`. The mismatched name ("mbc" next to an MBS driver) is misleading when reading or maintaining the resource setup. The field name should match the driver it holds.

In `__STD_RES`, each I/O driver sits in a static field. The driver is created in the setup block, gets `Init(__noGroups, __noGroups)`, then `Open()`. The field for `Eclr.Pcos.eclrIoDrv_MBS` is called `__eclriodrv_mbc`. The "mbc" suffix does not match the MBS type. A reader could take it for a different driver, such as a Modbus client. My fix is to rename the field to `__eclriodrv_mbs` in its declaration and at its three uses: construction, Init and Open. The type, the arguments and the order of initialization stay exactly as they are. The PND30 driver still comes before it and the 61850 driver after.

The field is static and private to the class. Other references are probably only in this file, but I should still search the project for `__eclriodrv_mbc` before I drop it. Alongside this, the task class is being tidied. Its `TcOSIo` alias for `Eclr.Pcos` goes away, and `__EclrObj` is typed as `Eclr.Pcos.Task` directly, matching the fully qualified style here. There is no behavior change. The check is that the resource compiles, and that the Modbus driver still initializes and opens in the same sequence.